When the box popup's opening effect finishes before any show has been requested, it goes ahead and displays a final box anyway, with an empty box ID at the origin. The effect completing on its own should show nothing. Only an actual level-up or final-box request should produce a display, so players don't see a blank, misplaced box.

The effect-completion path hides GroryLightBoxs, sets EffectOK, and then branches only on IsLVUp. If IsLVUp is true it replays SetBoxShow with the stored LV and AC. Otherwise it calls SetFinalBoxShow with BoxID and BoxPos. IsLVUp defaults to false, so when neither SetBoxShow nor SetFinalBoxShow has run yet, the else branch fires with whatever BoxID and BoxPos hold. The existing comment says that means an empty BoxID at Vector3.zero. IsLVUp alone can't tell "final box requested" apart from "nothing requested".

I'll add a separate ShowRequested flag that both SetBoxShow and SetFinalBoxShow set to true. The completion path then replays a request only when one was made. I'm not inferring this from a null or empty BoxID, because an empty ID could in principle be passed on purpose, and that check wouldn't cover the level-up branch. Whether ShowRequested should be cleared when the view closes or resets still needs a look at the rest of the proxy's lifecycle. A test should check three things: completion with no prior request shows nothing, a pending level-up is replayed, and a pending final box is replayed with its id and position.